The Hold block's palette description still says it sends its "stored" command line, which is outdated wording. The test expects that old text and should expect "Sends its command line and waits for the motion to finish." The check of the bytes the board receives should also show the actual content when it fails, not only a count.

PaletteListsTheBlockAndPlacesFreshCopies builds a string from Group, BaseName and Description and compares it to a fixed sentence. That sentence still contains "stored", so the expectation has to follow the reworded description. The bytes test first asserts that board.BytesToRead is 9 or 0, depending on lines. Only when lines is 1 does it read nine bytes and compare them to the expected sequence. When the count is wrong, the failure shows two integers and nothing about what was sent.

I will size the buffer from BytesToRead. For one line I still read nine bytes into it. Then one Assert.Equal compares the buffer to either the nine-byte sequence or an empty array, so a failure shows the real bytes. One edge case: if more than nine bytes arrive, the unread tail stays zero. The lengths still differ, so the assert still fails. If fewer than nine arrive, the array lengths also differ. The Thread.Sleep(100) before the read stays as it is.